The test that starts a new data file from the easy main window (File > 新規データ while the dictionary screen is open) carries its own code for launching the program. That code points the registry at a data file, waits on a timer until the easy window is showing (switching mode if the window that appears is a different one), does the work, and closes the window. Other tests of the easy window will need the same launch. I want that sequence to be reusable, so a test only states what it does inside the window and stays short and readable.

Right now the new-data test does everything inline. Inside InProgram it makes the user file and calls QuabeVo.AppSystem.RegKey.UpdateUserDataRegistry(file, true). It builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer looks for the first visible BTRMainBaseForm. If none is visible, it waits. If the visible one is not an Easy.EasyMain, it calls OnModeChange(0) on the open MainForm and waits again. Once it finds the easy window, it stops, runs the test body, and closes the window in a finally. The test then starts the timer and calls Application.Run(new MainForm()), the same way Program.Main runs the program. None of that waiting logic is about dictionary screens or new data. It is just "get me the easy window on file a", and copying it into the next test would mean copying about twenty lines of timing code.

I'll lift it into an internal static helper, InEasyWindow(string a, Action<Easy.EasyMain> use), placed next to the test. It writes the registry entry, runs the timer loop, and hands the easy window to the callback. The Action callback fits well because the test already passes results out through captured locals: openTitle, newTitle, bizName and screenClosed. I could have made a base class or a fixture, but the other helpers here are plain static methods like InProgram, Answer and Field, so a static method matches them.

Order matters. The Answer<BankAccEditor> and Answer on the wizard pages have to be registered before Application.Run starts, because the wizard opens during the PerformClick inside the callback. So the InEasyWindow call goes in the body of those using blocks, where the old timer.Start and Application.Run were. The registry update also moves into the helper, so it still runs before the form is created, as it did before.

There is one subtle point about closing. The old finally called easy.Close() on the captured window. In the helper I'll close whatever Easy.EasyMain is in Application.OpenForms at that moment. This test starts new data while the window is open, and that may replace or reshow the form. Looking the form up again means the message loop can end even if the instance has changed. If use throws, the finally still closes the window, Application.Run returns, and the exception comes out of the tick handler. I need to check that it reaches the test as a failure the way it did before. The behaviour should be the same, since the old code had the same structure. The using on the timer disposes it after Run returns in both the normal and the failing case.

One edge case is a program that never shows the easy window. OnModeChange(0) is then retried on every tick, which was already true before, so nothing new hangs. I am keeping the same visibility check with FirstOrDefault and the same mode switch, so the flow the test covers does not change.

The test body keeps its steps: find the visible EasyChildMenuBase in m_childMenuForm, press btrBtnDic on panelMenuActive, pump events, read the title, click NewDataToolStripMenuItem, and record whether m_childMainForm is hidden, plus the new title and CommonData.BizName. The assertions stay the same: the title contains 辞書登録, the screen is closed, and the new title contains 新データ商店. If the test still passes after the move, that shows the helper reproduces the old launch. Later easy-window tests can then call InEasyWindow directly.